The HRM and melt result models, along with the Ct and melt analysis setting models, each carry their own hand-written DeepClone methods, and the settings also carry AreEqual methods and implement ICesModel. This per-class copy and compare code is redundant and easy to let drift as fields are added. The models should be reduced to plain serializable data classes without that code.

Right now HRMResult, HRMAssayResult and HRMWcResult each build a copy by hand. HRMResult and HRMAssayResult create a new instance and fill its collection with LINQ Select over DeepClone of each child. HRMWcResult copies WellIndex and clones the TempData, AlignedData and DifferenceData arrays, keeping null as null. The melt results follow the same pattern. The Ct and melt analysis settings also implement ICesModel<T> with DeepClone and AreEqual, and their collections compare items with Zip. Each of the AreEqual methods, and each DeepClone method except the MemberwiseClone ones, has to list every field by hand. Any property added later, and not added to such a hand-listed clone or compare, is silently left out. These classes are already ISerializable, with serialization constructors that stay in place.

I'm removing the DeepClone methods from the three HRM classes. With them gone, System.Linq is no longer used in the file, so that using goes too. The serialization regions stay unchanged. Before I finish I still need to search the project for callers of DeepClone, AreEqual and ICesModel on these types and change them, probably to a copy done through the existing serialization. If any caller relies on a clone being independent of the original, the replacement must still give it a true deep copy. A test should round-trip an HRMResult containing null and non-null arrays, then check that every field survives and that the arrays are not shared with the original.